Downloading external images can loop forever. When a whole batch comes back and none of its records get completed, because each was skipped or failed, the same batch is fetched again and again. The run should end in that case, so the job finishes.

Right now StahniExterniObrazky takes a batch of up to top records and works through it, saving and committing each one it completes. If query.Length equals top, it calls itself again. That only makes progress if the records it completed have dropped out of the query. Records that are skipped, for example because their file is already in the GUID folder from an earlier run, or that keep throwing, stay external. So a full batch made only of such records comes back unchanged on every pass, and the recursion never stops.

I'll count successful commits in a local counter, incremented right after CommitTransaction, and recurse only when the batch was full and at least one record was completed. The counter is per pass, so each recursive call starts again from zero. The comment describing the recursion also needs updating. A test should run the method with a batch size of 1 against a single external record whose file already exists. It should assert that the method returns within a bounded time instead of hanging.